The brix vector editor no longer lines up with the RenvoDor property-visibility and template-type values. It should decide again which template properties appear as grid columns, and which templates listing the reference id count as instantiable. Otherwise it shows the wrong columns and counts templates wrongly.

Two checks in this editor still use the old enum names. When it builds grid columns from template.Properties, it keeps a property only if its Visibility is Read or ReadWrite. When it counts the registered IBrixTemplate entries whose TemplateIds contain refId, it counts only Master or Single types. As I understand the current RenvoDor API, visibility is now expressed as Visible and VisibleIfEmbedded, and the concrete template kinds are Standard and User. So the old names probably no longer compile or no longer mean what they did. The list dialog already skips only TemplateType.Abstract, which fits that reading.

The fix is to swap in the new values. I will not invert the tests, for example by excluding Abstract or Hidden, because that would silently take in any kinds added later. The SupportsGrid-style type exclusions inside the visibility branch stay as they are. The count check still looks at TemplateIds only, not at the template's own Id. I still need to check that SupportsGrid and the other editors filter with the same visibility pair. Tests should pin down three things. Properties that are Visible or VisibleIfEmbedded become columns, and properties with other visibilities do not. Standard and User templates that list refId are counted. Abstract ones are not counted.